The activity that walks an agent to a job still reports failures with the old fail-reason type and uses the world's combined job-position lookup. Neither matches the model layer any more. Failures should use the shared model reason type, which other activities such as attacking already use. The destination should be the job location itself, or the spots beside it when the job is done from an adjacent square. This keeps the build working and failure reporting consistent.

Today the `FailReason` override passes on the finder's reason once the finder is complete and has not succeeded. Otherwise it falls back to the base. When the search starts, destinations come from `world.FindPositionsForJob(isPerformedFromAdjacent, jobLocation, performer)`, and a null or empty result calls `Failed(FailReason.NoRoute)`. I'm moving the property and that call to `Models.Provision`, which is what the attack activity now uses (`Provision.Other`). I write it qualified by its namespace because the property is itself named `FailReason`, and a short name next to it could be ambiguous. The name `Provision` is unclear, but I keep it as it is.

For destinations I choose in the activity itself. When the job is done from an adjacent square I call `FindPositionsForJobAdjacent(jobLocation, performer, false)`. Otherwise the single destination is `jobLocation`. I still need to check what that `false` argument controls. In the direct case there is no lookup at all, so an unreachable tile only fails later, through the finder. The null or empty check still guards the adjacent case.

Tests should pin down three things:
- `NoRoute` comes back when there are no adjacent spots.
- A non-adjacent job targets exactly its own location.
- The finder's reason is passed on.